The save panel's view model can only be told whether a measurement offers the trace page and the amplitude corrections page. Measurements that also need to save an ADM unit or a waveform file, offer only a default choice, support "Save As", allow a file to be picked, or choose whether the default view state data is saved along with everything else have no way to say so. Each measurement should be able to configure these panel options when it builds the save panel, and measurements that configure nothing should keep their current behavior. The recall panel needs the same kind of options.

Right now SaveViewModel takes the view data, parent, locator and service context, plus two optional flags, hasTraces and hasCorrections, which it stores in private fields. The HasTraces accessor is protected virtual. Nothing else about the panel's configuration is accepted, so a measurement cannot tell the panel whether it offers an ADM unit, a waveform file, only a default choice, "Save As", file selection, or saving the default view state data.

I'll add those as further optional constructor parameters that follow the existing pattern, so every call site keeps compiling. The defaults are chosen so that a caller that passes nothing gets the plain case. ADM unit and waveform file default to false. isDefaultOnly and supportSaveAs default to true. File selection defaults to false. Saving the default view state data defaults to true. I'll check these defaults against what the existing panels actually do today, because a wrong default would quietly change behavior for every measurement that doesn't pass the new arguments.

Each value goes into a public getter with a private setter: HasAdmUnit, HasWfmFile, IsDefaultOnly, SupportSaveAs, IsFileSelectAllowed and InitDefaultViewStateData. I'm not copying the protected virtual pattern that HasTraces uses. These are plain settings that the panel's views and pages will probably read, not things a subclass needs to override. I set them before the Initialize() call that runs only when the exact type is SaveViewModel, so anything that happens during initialization already sees the configured values. Derived classes call Initialize themselves, and they will also see the values, because the base constructor has already run by then.

RecallViewModel gets the same treatment with its own names: hasAdmUnitToRecall, supportRecallAs and recallInitDefaultViewStateData. It has no default-only option. Measurements that need these options will have to pass them, and I still need to look at which callers that is. Tests should check that a SaveViewModel built with only the old arguments reports the defaults listed above, and that each new argument passed explicitly comes back through its property. The recall side should be checked the same way.